The project's classes and their override points use a "zenlelix" prefix (zenlelixObject, zenlelixComponent, zenlelixType(), zenlelixParent(), zenlelixDrawMode and so on). The shared base types are moving to a "csi" prefix, and the steel-floor verification section class has to follow, or it no longer matches the types it derives from and uses. Callers will refer to it as csiSezioneVerificaSolaioAcciaioSLU. The rename must change nothing at runtime: object names, list names, parent relations, icons, type constants and drawing output stay exactly as they are.

This class, zenlelixSezioneVerificaSolaioAcciaioSLU, derives from zenlelixObject. It takes a zenlelixComponent in all three constructors and overrides zenlelixType(), zenlelixParent() and zenlelixParentRelation(). Its bodies use zenlelixSezioneSolaioAcciaio, zenlelixProgettoSolaioAcciaio, zenlelixTipologia, zenlelixImages2, zenlelixColor, zenlelixDrawMode and zenlelixDrawTreeMode. Because the same prefix runs through the whole object model, every class, even one as small as this, depends on it.

The need comes from the base layer. The other classes being renamed in the same effort (csiCampoSolaio, csiPlinto, csiZonaTerritorio) now derive from csiBuildingElement, csiElement and csiAnnotation. They override csiType(), csiParent() and csiParentRelation(). Once the virtual methods on the base object carry the new names, any override keyed to the old ones has nothing to override and the build breaks. So this file cannot stay as it is. It has to rename its own class and constructors, its base type, the three overrides, and every referenced helper type, including the self-references inside draw, where setLink is passed csiType().

I could soften the move with using-aliases mapping the old names onto the new ones. I could also keep the old class name as a thin subclass. Neither works for the overrides, because C# matches an override by method name, so zenlelixType() has to become csiType() regardless. Aliases would also leave two vocabularies in the codebase with no clear point at which to drop one. A straight, complete rename is cleaner and keeps the file consistent with its siblings.

The rename must not touch behaviour. objectName() still returns "SezioneVerificaSolaioAcciaioSLU" and objectListName() still returns "SezioniVerificaSolaiAcciaioSLU". The parent relation stays { "Sezione", "Nome" }. The type and parent constants c._ot_SezioneVerificaSolaioAcciaioSLU and c._ot_SezioneSolaioAcciaio are unchanged, and so is the Section icon enum value. getSezione keeps its lookup by name with the fallback to getCurrentObject2. fill keeps its early returns when the section or the profile type is missing. draw keeps its three branches, including the differing circle positions in the list and tree views. Names that never carried the prefix, such as SolaioInAcciaio, ExtStrings and c, stay as they are.

One edge case: persisted data or lookups that depend on the CLR type name rather than on objectName(). The object and list names are plain strings without the prefix, so saved projects keyed on those should probably load unchanged. Anything that uses reflection, GetType().Name, designer-generated files or resource keys containing "zenlelix" still needs a look across the project. The same goes for any file I haven't touched yet that casts to the old section or project class names. The compiler will flag those, but string-based references will not be caught and need a search.

For verification, a clean build of the whole solution is the main check, since a missed override shows up as a compile error. Beyond that, a test should confirm that a csiSezioneVerificaSolaioAcciaioSLU built through its constructors reports the same csiType() and csiParent() constants and the same objectName, objectListName and parent relation as before. It should also check that getSezione still falls back to the current section when no section matches the stored name, and that loading an existing project still finds these objects under their old list name.